Some test methods in the VariableTests class use underscore-separated names. This breaks the PascalCase naming convention the codebase expects, and it probably trips naming analyzers or style checks. The test names should follow the convention, and the tests should behave exactly as they do today.

Two xUnit [Fact] methods in VariableTests carry long, sentence-style names with underscores. One covers how a load variable resolves between server and build values. The other covers how a persist variable writes back the updated build value unless the server value changed since the check. The names read well, but they don't match the PascalCase member naming used elsewhere, and a style or naming rule probably flags them. I'll rename both to PascalCase and keep every word, so the names still state the behaviour under test. I won't shorten them, because the full wording is what documents the load and persist rules.

The test bodies, which use a TestServer, stay as they are. Nothing should call these methods by name, but any test filters or scripts that refer to them still need a check. No new test is needed: the existing assertions already pin down both behaviours. The only thing to confirm is that both tests are still discovered and pass under their new names.